When sending files, the per-file progress never moves: only the overall byte total grows as blocks go out, so a progress display for the current file stays stuck. The start-of-file notification should also reach listeners exactly once per file, at the right moment.

In SendData the code adds _byteCount to TotalBytesSent as each block goes out, before its acknowledgement arrives, and then raises OneBlockDone. FileCountXfer is never touched there, so anything reading it in the OneBlockDone handler sees a per-file figure that does not advance. I will increment FileCountXfer by the same _byteCount at the same point. That keeps both counters on the same "counted when sent" rule the comment describes, instead of counting the file on acknowledgement. I still need to check where FileCountXfer is reset between files, so the second file does not start from the first file's total.

In SendFileHeader, once the header is acknowledged, the code clears _bufferIndex, sets State to 68, advances SequenceNumber modulo BlockSizeLimit, and raises StartFile with _fileNames(FileIndex). I will drop the raise at this point. I probably need to confirm that StartFile is raised elsewhere for each file, so listeners neither miss it nor get it twice. A test should send two files. It should check that StartFile fires once per file with the right name, and that FileCountXfer grows by each block's byte count whenever OneBlockDone fires.